A ProductExport created with only a display name has no adapter until its first calculation runs. Until then, any member that reads the adapter throws NullReferenceException. The pump differential pressure validators are also built with a null adapter. An ownerless product export should work right after construction and size its oil pump from the default inputs.

Today the display-name-only constructor of ProductExport calls Init() without ever setting _Adapter. LoadDefaults swaps in the default adapter, but only when the first calculation runs. Before that, anything that reads _Adapter throws. Init's loop over ProductType also builds a PumpDifferentialPressureQValueValidator for each product type and hands it the still-null _Adapter. Those validators probably keep that null reference even after LoadDefaults replaces the field, so validation of differential pressure would run against nothing.

I will assign a DefaultProductExportAdapter in that constructor before Init(), so the validators get a real adapter. I am keeping the fallback in LoadDefaults because a caller can still pass a null adapter explicitly, and that path has to behave the same as before. I will also update the comments in LoadDefaults and in the validator loop so they describe the new order. For the test, I set up a Permian onshore project and calculate an export that has no owner. It should pin down that Oil_PumpDifferentialPressure comes out as 2.0 bar from the defaults and that Oil_TotalPumpPower is positive.